Marking or unmarking duplicates from this user control throws a NullReferenceException when the wizard is not open or has no result page yet. The action should still mark or unmark photos and refresh the result views, and simply skip refreshing wizard thumbnails when there are none.

Right now markPhotos calls either HashTableFunctions.markDuplicates or unMarkAll, then immediately refreshes AppForms.oWizard.oWizardResult.imageListView1. That chain assumes the wizard form exists and already holds its result control. When the user marks photos from this control without the wizard open, or before the wizard has reached its results, oWizard or oWizardResult is probably null. The exception then fires after the marking has already happened but before the try block that refreshes the result views on the UI thread, so those views stay stale.

I'll use null-conditional access on oWizard and oWizardResult in both branches, so the refresh happens only when there is something to refresh. I prefer this to wrapping the call in try/catch, which would hide unrelated errors. I also prefer it to creating the wizard on demand, since nothing here needs it. imageListView1 itself is presumably always set once the result control exists, so I leave it unguarded. The doc comment should say the wizard refresh is conditional. A test should run both branches with oWizard null and check that no exception is raised, that marks are applied or cleared, and that the later refresh still runs.